Shop codes above the Int16 range do not load correctly. The ShopCode property on these model classes is an int, but the row readers convert the column as a 16-bit value, so larger codes are not read back from the database intact. Separately, the DataTable-to-list readers leave null entries wherever a row fails to map, and every caller has to skip them. ShopCode should keep its full int range. The list readers should return only successfully mapped models, so callers can use every element directly.

In JobBillDetailUsedMaterial, ShopCode is declared as an int. The single-row AE_GetModelInstance reads it with DataConvertHelper.StoneConvert<Int16>(row["ShopCode"], 0) and then widens the result into the property. The comment on the property already admits that values outside the Int16 range do not round-trip. The fix is to convert with Int32 so the conversion matches the property type. I keep StoneConvert and its fallback of 0 instead of switching to a direct cast like the neighbouring columns use. That way a DBNull or an oddly typed value still gets the helper's fallback rather than throwing and losing the whole row. The same Int16 conversion appears in UsedBillDetail, AntiInBill, ProblemBill and AssertNumberStatus, so each of those gets the same change. Other model files probably have it too and still need a look.

The row overload catches its own exceptions and returns null. Both the ArrayList and IList<T> overloads currently add that null, so the lists carry holes and the comments warn callers to skip them. I'll add an element only when the result is a real instance of the model type, using a pattern check. That drops failed rows and still lets the rest of the table load. The catch in the list overloads is still only reached when the table itself cannot be enumerated, for example when it is null.

Dropping rows changes the list count, so any caller that relied on list index matching row index, or counted nulls, needs a check. Tests should cover these cases:
- A ShopCode above 32767 reads back unchanged.
- A DBNull ShopCode still becomes 0.
- A table with one bad row gives a list with no nulls and one element fewer than the row count.
- An empty table gives an empty list.